The multi-line condition that decides whether a DirectInput device counts as an ObviRo board is misaligned: its continuation lines sit two columns left of the first operand. They should line up under it so the rule is easy to read and review. Detection must not change.

Today `isObviRo` is true when `deviceName` contains "ObviRo", "Anta", "Pico" or "RP2040" (each checked with OrdinalIgnoreCase), or when `vidValue` is 0x2E8A or 0x239A. The first operand starts right after `bool isObviRo = `, but the continuation lines start two columns earlier. Reading down the `||` chain, it looks as if something is off. I will add two spaces to each continuation line so every `deviceName.Contains` and `vidValue ==` lines up under the first `deviceName`.

I could also put each operand on its own line after the `=`, or move the keywords and vendor IDs into a collection. But this is only a layout fix, and a restructure would touch the logic. So only leading whitespace changes. Operand order, the comparison mode, the literals and the final semicolon stay exactly as they are. Nothing else needs to change. An existing detection test, or a small new one checking that each keyword and each VID still sets `isObviRo`, should pass unchanged.